The comments in DeltaComputer, and in several other files of the Elephant codebase, are full of internal bookkeeping. They carry version-and-workstream tags like "v5.3.0 W3", spec section numbers, OBS/INV/FIX labels, references to debate documents, and anecdotes about specific bridge observations and source line numbers. Someone reading the code cannot follow any of these references, and many are already stale. The comments should instead explain the current behaviour in plain, self-contained terms, without changing any code behaviour. The point is to make the diffing logic understandable to new readers.

DeltaComputer compares two SnapshotData instances and produces a DeltaRecord. It keys objects by their UUID `id`. It adds layer-level added, removed and modified lists, and it emits lineage for added objects whose PARENT_IDS point into the removed set. It also gates each field comparison through BothTrack against the FieldAddedInSchema table. The logic is sound. The problem is the prose around it: nearly every doc comment and inline comment is anchored to a release tag ("v5.0 W4", "v5.3.0 W3 OBS-4", "v5.2.2 FIX-G4a-2"), a spec paragraph ("spec 2.15a.3", "v5.2 spec 3.2.11"), a debate file under DEVS/, or a one-off field report with counts and SaveTracker.cs line numbers.

These anchors are the cause of the confusion. A reader who meets "per spec 2.15a.3 the soft-bump rule" has to go find the spec to learn what the rule is. The comment that cites a specific line range in another file will drift as soon as that file is edited. What matters is the reasoning behind the gate: an older snapshot does not contain fields introduced later, so diffing them would report spurious changes, and the filter is a no-op for v5↔v5 pairs where nothing is gated. I want each comment to state that reasoning directly.

For the layers block, I'll say plainly that layers arrived in schema 5. I'll also say that without the gate, a v4→v5 pair would report every layer as added. That replaces the story about four docs each showing `layers.added == 4`. The geometric measurements comment becomes "Geometric measurements (schema 6)", gated on the field's own row and on geom_hash changing. The hoisted geomChanged note just says the value is computed once ahead of the measurements. The INV-2 label goes, but the rule it names stays in words: a deterministic field whose BothTrack fails is not added to `changed` even if its source companion differs. The SchemaTable test-hook doc keeps its three verification purposes, which are defaulting, the gating truth table and the one-directional rule. It just loses the tag.

I considered keeping the version tags in a trailing "history" note, or moving them to a changelog. But a partial note is the kind of reference that rots. The version control history already records when things landed, so dropping the tags outright is cleaner. Renumbering or renaming identifiers is out of scope. No code statement changes: BothTrack, NeqDoubleEps, the sorting and the lineage logic all stay exactly as they are.

The same cleanup applies elsewhere. The sidecar writer drops its "Spec 2 §2.4", "S1 D8" and "D3" markers and now refers to Snapshot.Capture() as the snapshot source. The capture code drops its "pre4.5", "pre6.19" and "pre7.3" tags. The MCP diff tool loses its "sc-185" and first-slice history, and its DiffFields note no longer names a specific PluginHost.cs rule. I'll check the remaining files for the same tag patterns so the cleanup is consistent, without asserting where they occur until I've looked.

Since this touches only comments, no test should change behaviour. The existing tests still matter, though. The ones covering BothTrack's truth table, the SchemaTable defaulting of unlisted fields to v1, and byte-stable delta JSON ordering should all still pass unchanged, which confirms I didn't accidentally edit code while rewording. A build check that the code still compiles is the real guard here.